Pressing the Vibeman search button again while a search is still running does not behave. The cancelled search keeps probing its current COM port while the new one starts, so both touch the same ports and the same state. The port counter ends up wrong, which selects the wrong dropdown entry. The cancellation surfaces as an error. The single-port check freezes the UI while it probes. A port that answers the β1 probe is also sent the β2 probe. Repeated presses, and a scene reload mid-search, should end with one clean result and no errors.

Right now `VibeManSerch_Button` replaces the token source, resets `vibeFoundFlag` and calls `VibeManSerch` straight away. The search loop runs inside `Task.Run` and checks the token only at the top of each port. When it sees a cancel it calls `ThrowIfCancellationRequested`. So a second press starts a new loop while the old one is still blocked in reads on the port it had opened. Both loops then write `vibeFoundFlag`, `vibeman_ver` and whatever counts ports into `number`. The old loop then throws out of the task, and that lands in the error log. Because `number` is shared, the dropdown gets `number - 1`, which drifts when two runs overlap.

I don't want to abort the old probe mid-read, because that leaves a half-used `SerialPort`. The old task should finish its current port and stop, and the new search should wait for it. I'll keep the last search task in a static `searchTask`, starting as a completed task. It is static so a manager created after a scene reload still waits for a search the previous instance left running. The button awaits it before resetting `vibeFoundFlag`, then checks its own token again. If a third press came in during that wait, this press simply returns and the newest one goes ahead. Inside the loop the cancelled branch returns instead of throwing. After the await, a cancelled search returns before posting anything to `main_thread`, so the newer search owns the result, the spinner and the token.

The dropdown selection should not depend on a counter at all. `_portList.IndexOf(_portname)` says directly which entry the found port is, so both `com_dropdown_tmp.value` and `comdropdownvalue` take that. I'll leave the `number` debug log as it is, because it is a cheap way for a test to confirm the count is no longer inflated.

There are two probe problems in the loop body. After β1 hits and `vibeFoundFlag` becomes 1, the code still falls into the β2 block. That block resets the timeouts and writes to the device that already answered. A guard at the top of that block breaks out once the flag is set. The single-port check has the same shape. It first awaits `searchTask`, so it never opens a port the search still holds. Its probe body then moves into a `Task.Run` that is stored back into `searchTask`, so the UI keeps running and later searches wait for it. Inside, a β1 match breaks the read loop, and the β2 section returns early when `_portname` is no longer "NotFound_VibeMan". A `return` inside the lambda still runs the `finally`, and the posting code after the await stays where it is.

Some cases need care. If the button is pressed several times quickly, each waiter rechecks its token and only the last proceeds. If no ports exist, `searchTask` is already complete and nothing changes. `ConfigureAwait(false)` stays on the search await, because results already go through `main_thread.Post`. The older manager class, `VibemanManager_20200826`, has the same loop and needs the same treatment. The key handling in `VibemanState` probably also needs a look so that presses are not dropped.

The test should start a search, press F twice mid-search and sleep long enough for both searches to run. It should then check that the panel shows "None" with no device attached. It should also check that every logged `number` equals the port count minus one, which proves the two runs never overlapped. Finally it should assert that the error log is empty, which covers the removed throw.